In CVManaged, the password wrapper methods free their unmanaged buffers in four `finally` blocks. Each block first copies the pointer into a temporary `var intPtr` and then passes that temporary to `FreeHGlobal`. This adds clutter and a pointless local in unsafe code that is easy to misread. Please tidy these cleanup paths so each one frees its buffer directly. Behaviour must stay exactly the same.

Four methods share the same shape. Each one sets up an unmanaged buffer (`szPassword` or `szEncryptedPassword`), calls into native code inside a `try`, and rethrows any exception as an `ApplicationException`. In the `finally`, it wraps the raw pointer in `new IntPtr((void*)...)`, stores that in a local named `intPtr`, and hands the local to `Marshal.FreeHGlobal`. The local is never used again. It only lengthens the cleanup. Its generic name also makes it look, at a glance, like a separate handle and not just the buffer being released.

I'll build the `IntPtr` inline as the argument to `FreeHGlobal` and drop the local in all four places. Semantics don't change: the same pointer is converted the same way and freed once, still in `finally`, so it runs on both the normal path and the exception path. I'm keeping the explicit `void*` cast and the fully qualified `Marshal` call as they are, because touching `using` directives would widen the edit. I'm not changing how the buffers are allocated or when `iResult` is returned. Each method frees only the buffer it allocated. There isn't much new to test. The existing tests for these wrappers should still pass, probably covering both a successful call and one where the native side throws.